The Kasa wrapper no longer builds against the NetOpenX50 interop assembly. Its enum casts name COM types such as NTOkumaTipi, NTKasaIslem and NTCekSenType, but the interop exposes the T-prefixed names (TOkumaTipi, TKasaIslem and so on). Parameter types written as NetOpenX.Net.Enums.* also resolve relative to the enclosing NetOpenX.Net.NetOpenX namespace rather than the root. The wrapper should compile and keep forwarding every enum by numeric value. Disposing a wrapper whose underlying object is not a real COM object should not throw, so the wrapper can be used with test doubles.

Every enum-taking method in the Kasa wrapper, including kayitOku, NetsisTransaction, getirAktifNDS, KasaIslem, Islem, CSKOdeme and KasaHTML, takes a wrapper enum and casts it straight to the COM enum before calling _kasa. The casts use bare names like (NTOkumaTipi) and (NTKasaBasimTipi). The one exception is CSKOdeme, which writes NetOpenX50.NTCekSenType in full. The interop types the COM methods expect are NetOpenX50.TOkumaTipi, TTransactionTipi, TNDSTip, TKasaIslem, TCekSenType and TKasaBasimTipi. So the bare NT* names either fail to resolve or land on the wrapper's own enums, which then do not convert to the parameter type the COM method declares. Either way the file does not compile against the interop as it is today.

The parameter types have a separate naming problem. Inside namespace NetOpenX.Net.NetOpenX, the leading "NetOpenX" in NetOpenX.Net.Enums.NTOkumaTipi binds to the nearest enclosing NetOpenX namespace before it reaches the root. The lookup then heads into a nested path that does not exist. Prefixing with global:: pins it to the root. The recordset wrapper already writes its signatures that way, so I am following an existing pattern rather than adding a using alias that could clash with the interop names.

I considered adding using-aliases for the interop enums so the bare cast names keep working. I prefer writing NetOpenX50.T* in full at each cast. It makes plain that the target is the COM type, matches how CSKOdeme was already written, and matches the same replacement in the Kur, Proje, Uretim and recordset wrappers. The casts stay numeric. That means the wrapper enums and the COM enums must still line up value for value, and the doc comments already warn about this. I will update the comments that name the old COM types, the KasaIslem summary and the CSKOdeme note, so they point at TKasaIslem and TCekSenType.

Dispose currently calls Marshal.ReleaseComObject on _kasa unconditionally. That throws when the object is not a runtime-callable wrapper, for example a managed fake that implements the interop interface. I will guard it with Marshal.IsComObject and release only when it returns true. IsComObject throws on null, and the early return just before this call is probably the null or already-disposed check, but I want to confirm that it covers a null _kasa. The shared-reference and double-release behaviour noted in the sibling wrappers is not something this guard changes.

The other wrappers need the same treatment: the T-prefixed casts, the IsComObject guard in Dispose, and the recordset's NNetField return type moving to the CommonQuery namespace. I should also search the rest of the project for any remaining NetOpenX50.NT* references or unguarded ReleaseComObject calls. Those probably exist in files I have not opened yet.

Tests should pin down a few things. For each enum pair, the wrapper value cast to the NetOpenX50 type should keep the same underlying integer, so the methods pass BEGIN, COMMIT and ROLLBACK through unchanged. Disposing a wrapper built around a non-COM fake should complete without an exception. With a fake that records its calls, KasaIslem and Islem should reach their two different COM methods, and KasaHTML should pass DizaynID through untouched.